The passphrase dialog, like the PIN, MFA and message dialogs, spells out its lock and check-mark icons as raw SVG path strings typed inline. The same glyphs are repeated across dialogs and can drift apart. I want every dialog to draw these glyphs from one shared, named set so they stay identical and are easy to read.

Right now this dialog passes a long path literal for a padlock into Theme.DialogHeader, and a short check-mark literal into Theme.MakeButton for the "Continue" button. The PIN dialog has the same padlock string, the MFA dialog has a shield, and the message dialog repeats the check, info and trash glyphs. If any copy gets edited, the dialogs quietly stop matching. I'm replacing each literal with a named entry in the shared Icons class: Icons.Lock for the header and Icons.Check for the accept button. The other dialogs switch over as well. Where the PIN dialog uses its slightly different open-shackle path, that becomes Icons.Unlock rather than being merged with Lock.

The main constraint is that the named entries have to hold exactly the path data being replaced. Otherwise the header or button glyph changes shape without anyone noticing. Nothing else in this dialog changes: title, hint, MaxWidth, IsDefault and the button sizes stay the same. A check should confirm that Icons.Lock and Icons.Check equal the old strings, and that the dialog header and accept button still render the same geometry.